The comments above the report tests start with tracker references such as "76.8:", "38.6:", "(issue 72.4)", "Issue 162:", "2b (issue 145.2b):" and "1.12 (issue 135.1b):". These numbers mean nothing to a reader of the code. They go stale as soon as the tracker is renumbered or dropped, and they clutter comments that already say what each test checks. The prefixes should go. Each comment should keep only its useful content: the report code (R27, R48 and so on) where one is given, and the description of the behaviour. No test logic or assertion should change.

Each test in this file has a short prose comment describing a scenario, for example R27's table keeping its Honorar column on the printed page, or R8's Minimumsbeløp keeping its øre. Many of these comments begin with a bookkeeping prefix: a bare number like "76.8:", "55.3:" or "106.1:", a number with a parenthesised report list like "62.4 (R1, R4, R8):", or a mixed form like "4.x (issue 129.8):" and "2a (issue 141.2a):". These prefixes point at an external list that someone reading the code cannot follow. The sentence after the prefix already says what is being pinned down.

The report codes are a different matter. R4, R15, R48 and the rest are the names people use for the reports in the application, so they tell a reader which screen a test covers. I keep them. Where a prefix is a pure tracker number followed by the description, I delete the number and capitalise the sentence that follows. Where the report codes sit inside the parentheses, I lift them out so the comment leads with "R1, R4, R8:" or "R3, R5:". Where the prefix mixes both, as in "R48 (issue 72.4):", I drop only the issue part. "Issue 162:" goes entirely, because the sentence after it already starts with R48 or R7.

I could reword the comments more deeply while I am in them, but that would turn a mechanical cleanup into a review of content. That is harder to check and could change meaning. I keep every word after the prefix as it is, including wording like "(it opened nothing)" and "(whole kroner before, the difference as text)". That wording explains what the test protects against, and it does not depend on the tracker.

A few edge cases need care. Comments inside method bodies, such as the one in ReportExcelExportsOpenTheFinishedWorkbook, TrialBalanceShowsLastYearsMovementUpToTheSamePeriod and the two "emptied year" tests, carry prefixes too, and I treat them the same way. In TrialBalanceShowsLastYearsMovementUpToTheSamePeriod the prefix is followed by a quoted column name, so the comment then starts with "US hittil i fjor" in quotes, which still reads fine. Multi-line comments change only on their first line, so their continuation lines stay aligned and untouched.

Nothing else needs to change. These are comments only: no identifiers, strings, attributes or assertions are touched, so [Fact] discovery and test names stay the same. No other file refers to these comments. Other test files may carry the same kind of prefix and would probably deserve the same cleanup at some point, but this change is limited to this file.

No new test is needed, since behaviour does not change. The check is that the test project still compiles and that the same set of tests runs and passes as before. A quick search of the file for the leftover patterns, a digit-dot-digit at the start of a comment or the word "issue", should also come back empty.